The game's setup currently places the open button, shake button and two text labels at hardcoded coordinates meant to match DoiHinhBTN's shut-bowl layout. These copies drift whenever DoiHinhBTN changes. The setup should get its starting layout from the game's own logic so the two always agree.

Right now the setup in Game creates btnMo, btnLac, txt_NhaCai and txt_HayDatCuoc as new GameObjects. It then writes their transform positions by hand, with btnMo parked below the screen at (6, -8, -1). The comment says this is done "as DoiHinhBTN does", so it is a duplicate of that method's shut-bowl layout. If anyone retunes DoiHinhBTN, this copy silently disagrees, and anything that relies on the setup matching real game state gets a layout the game never produces.

I'll replace the four assignments with a direct call to dice.DoiHinhBTN() right after the objects exist. The call has to come after all four are created. I still need to check that DoiHinhBTN only touches those four objects, or anything else already built at that point, and does not need botController or other state set up later. If it does, the call has to move. A test should confirm that after setup the positions equal what DoiHinhBTN sets for the shut bowl, with btnMo still below the screen.